Skill scripts set FightInfo.hurtBev from several unrelated enums, such as the animation-event "none" value, BEV_ID, HURT_TYPE and eHurtBevType. The values don't match one set of hit-reaction kinds. The poison-mist variant skill should state its hit reaction in the shared vocabulary, so that every skill means the same thing by the same number.

In this poison-mist variant, Init builds a FightInfo whose damage is the negated m_fHateValue. It sets hurtBev to the int value of EAnimationEventHurtBevType.AnimationEventHurtBevType_None. That enum describes animation events, not hit reactions, so the number only happens to mean anything to whoever reads hurtBev. The intent is clearly a plain hit with no special reaction.

I'll use the shared hit-reaction constants class, pick its NORMAL kind (0), and add the NS_RoleBaseFun using. The sibling boss skill SkillUpdateMJDLC gets the identical edit. Other skills move their own values to BACK, FLY or ShaRuHuan kinds. Whether AnimationEventHurtBevType_None was also 0 still needs a look. If it wasn't, the reaction changes, and a test should pin down that the harm info from Init carries hurtBev 0 along with damage equal to -m_fHateValue.